Two tests in the BiddingFormer test class build the same sortable main list by hand. Each reaches into dBiddingListView, forces its window handle so Mono will sort, then creates a fresh ListViewColumnSorter and wires it into both the form and the list. The copies have already drifted: one carries the Mono explanation and the other does not, and the filtering test also sets a stop-tracking flag that the sorting test never touches. I want one shared, documented setup that leaves the list as Start does, so both tests stay in step and later list tests can reuse it.

Right now the sorting test and the filtering test each do the same steps. They fetch dBiddingListView through Private.Get, assert that its Handle is not IntPtr.Zero, build a ListViewColumnSorter, store it in lvwColumnSorter with Private.Set, and assign it as the list's ListViewItemSorter. Only the first copy explains that the handle check exists because Mono's ListView sorts only once it has a window. A reader of the second copy would not know why the handle is touched, and a fix to one copy could easily miss the other.

I'll move those steps into a small static helper in the test class that takes the form and returns the ready ListView. It will keep the Mono comment and carry a short summary saying this is the list with a fresh sorter, as Start leaves it. A shared fixture or constructor setup would be the other obvious choice, but each test already creates its own BiddingFormer inside a using block. A helper called on that form fits the existing style and keeps each form's lifetime local. Both tests still assign the result to a local list and go on unchanged: adding rows, clicking column 2, and driving the filter dialog through Modal.Run.

The filtering test also sets bStopTracking to true, and I'm leaving that out. The helper only rebuilds the sorter, and the column click plus the "as after 停止" comment already give the sorted state the test needs. I still need to check that buttonFilteringOption_Click and the filtering path do not read bStopTracking, because if they do, the test would quietly change what it covers. After the change, both tests should still check exactly what they did before: date order after column clicks, and which items survive filtering in that sorted list.